Going back to the lobby and playing again does not work well. When the same clients leave a finished match and start another, leftovers from the first match carry over. Players from the old match can still appear, the new match does not start cleanly from zero points, and disconnects can leave stale entries behind or fail. A match can also be joined when it is already full, or joined twice by the same client, and a malformed match id breaks the join request. A second match should behave exactly like a fresh one.

Right now the server's bookkeeping in this controller only grows. When a host leaves or its match closes, every member is told it has departed, but the match's entry in matchConnections stays. When a connection disconnects, it is never removed from waitingConnections or playerInfos. The disconnect path also indexes playerInfos[conn] directly, so a connection with no entry there throws partway through cleanup, before SendMatchList runs. These stale entries are probably harmless for one match, but every later pass over these collections sees them.

The second-match problem comes from two things the create and join handlers do not reset. The PlayerInfo kept for a connection keeps its subPlayersInfo from the previous match, so the new room starts with old sub-players in it, and the ranking would probably list them. Both handlers also call NetworkServer.AddPlayerForConnection on a connection that most likely still owns its player object from before, and Mirror probably rejects that. So I clear subPlayersInfo when the player's matchId is set, and I call NetworkServer.RemovePlayerForConnection(conn, true) just before adding the new object, which also destroys the old one. I could have tried to reuse the existing object and only change its NetworkMatch, but that object belongs to a different match. Replacing it is simpler and matches what a fresh client goes through.

I am also tightening the join guard. Besides checking that the match exists, OnServerJoinMatch now refuses a connection that is already in matchConnections for that match, and it refuses when players has reached maxPlayers. On the client, RequestJoinMatch uses Guid.TryParse instead of a whitespace check followed by new Guid. That way a malformed id simply returns instead of throwing, and the parsed value is what gets sent. In the disconnect path I switch to TryGetValue, and only at the end remove the connection from waitingConnections and playerInfos. By then both the host branch and the guest branch have read its info, and only after that does SendMatchList run.

There are separate problems in the match controller. The play-message handler is a single handler for all matches, so an answer has to be sent to the match the sender actually belongs to. CmdRequestExitGame and OnPlayerDisconnected also need to cope with a sender whose identity is null or who is not in that match. This follows from replacing player objects, since an identity can now be briefly missing. Those changes are made there, not in this file.

Tests should cover three things. First, the same host and guest finish a match, create and join a new one, and both rankings start at zero points with exactly two rows and no third entry. Second, a separate match running at the same time as another one must never show answers from the other match. Third, in offline mode, leaving and coming back with a single joined player must show only Player 1 in the ranking.